The shop and dead-dragon window code in VentanasInterfaz has string literals that are hard to read. Several labels are built by adding an empty string to another literal, which does nothing. The long English and Spanish death messages are split across many concatenated fragments that break words in the middle, such as "o" + "bject" and "q" + "ue". This makes the text hard to find, review and translate. I want these labels written as plain, whole literals so the text reads naturally in the source. What players see on screen must not change.

Several GUILayout.Label calls in the purchase windows pass arguments like "" + "", "" + "\n" and "" + "  Piedra Revivir". Each one concatenates an empty string literal onto another literal, so the result equals the second literal. The compiler folds constant concatenations like these, so they cost nothing at runtime. They are only clutter, and they make a reader wonder whether a variable was meant to sit there. The same pattern appears in the "not enough money" window, in both failed-purchase windows (before the gold loop over cantidadesOro and the bills loop over cantidadesBilletes), in the dead-dragon window's "Piedra Revivir" label, and in the "Buy Coins & Bills" window.

The dead-dragon message passed to Traductor.traducir is worse. Both the English and the Spanish strings are broken into fragments joined with + at arbitrary points, including inside words ("o" + "bject", "No lo" + " has", "q" + "ue"). Searching the source for a phrase fails, and any translator or reviewer has to rebuild the sentence in their head. I'll write each language as one literal, English first and Spanish second, keeping the same array order. Traductor.traducir probably picks an entry by index, so the order must not change. I'll copy the characters exactly, including every "\n\n", the trailing "\n" and the accented "Pequeño". The English wording has grammar problems, but rewording it is a separate content change and I'm leaving the text as it is.

I'm keeping the edit mechanical on purpose. I could move these strings into constants or into the translation system, but the surrounding code passes literal arrays to Traductor.traducir everywhere. Pulling out only these few would be inconsistent and would be a larger refactor than this cleanup needs. Replacing the empty labels with GUILayout.Space also looks tempting, but a label with the "CamposFormularioPequeno" or "CamposFormulariosFallado" style takes up the height of that style. Space would change the layout, so the empty labels stay as labels.

One place that looks similar must stay as it is. The cost label uses "" + PlayerPrefs.GetInt("vecesMuerto") * 100, where the empty string actually turns the integer into a string for GUILayout.Label. Removing it would change the call or fail to compile, so it keeps its current form. The same applies to GUILayout.Label("", "textoTiendaOro"), which is already a plain empty literal. Nothing outside these labels should need to change. This edit changes no identifiers or signatures, so no other file depends on it.

For verification, the strings the compiler produces should be character-for-character identical to the old ones. A useful check is to compare the two dead-dragon messages before and after, especially the spaces at the old split points ("is" + " dead" becomes "is dead"). A quick pass through each affected window in both languages should show the same text, line breaks and spacing as before.